One attribute identifier in the distinguished-name table carries a malformed object identifier. Names containing that attribute, probably domain components (DC), get encoded or matched under the wrong OID, so certificates interoperate badly. The table should use the standard OID.

The class ipe67ee holds static ipe67d object identifiers for name attributes. Its neighbours follow the expected patterns: y is 0.9.2342.19200300.100.1.1, z is 100.1.3 in the same arc, and aa is the PKCS#9 email OID. But ab is built from "0.9.2342.19200300.100.1.2.25", which has an extra ".2" arc. The registered identifier in that arc that ends in 25 is 0.9.2342.19200300.100.1.25, which is probably domainComponent. As written, anything that encodes with ab emits a bogus OID, and anything that matches incoming names against ab never matches the real one.

The fix is only to correct the string passed to ipe67d.a. I keep the field name ab so existing references still resolve. Where ab is used in name parsing and printing still needs a look, to confirm nothing depends on the wrong value. A test should parse a name containing the standard DC OID and check that it maps to ab. It should also check that encoding through ab produces exactly 0.9.2342.19200300.100.1.25.